The player stats grids misbehave when sorted. Sorting the PlOff column or the shooting-percentage column fails or acts oddly as soon as the grid mixes players under the games-played limit (or with no shots) with regular ones. Both columns should sort cleanly for every player. Also, after merging accepted duplicates or after saving matched NHL data, the HTML page is supposed to regenerate automatically. This silently does not happen when the HTML button is hidden, so the page stays out of step with the saved data.

Both grids, Ruudukko2 for defenders and Ruudukko for the other list, fill column 4 with a TilastoOlio for players at or above GPlimit. Players below the limit get a bare integer 0 in that column instead. Column 13 works the same way. It holds a double from Math.Round when the player has shots, and an integer 0 when he has none. A DataGridView that sorts an unbound column compares the cell values directly. When one cell holds an int and another holds a TilastoOlio or a double, that comparison probably throws or gives an inconsistent order. So the trouble comes from the cell types being mixed, not from the numbers themselves.

The simplest fix is to make each column hold a single type. For the PlOff column, I plan to put a TilastoOlio representing zero in the low-games branch, built as new TilastoOlio("0", 0m, 0m, 0m). I expect it to display as "0" like before. I still need to check that the constructor's arguments mean what I assume, and that TilastoOlio compares correctly against other TilastoOlio values, since that is what sorting will rely on. For column 13 I plan to use 0.0, so every cell is a double. I could instead plug in a custom SortCompare handler that coerces the types. That would leave the real inconsistency in place and spread the logic further, so I would rather make the values consistent where they are created. The comment above the defender loop describes the PlOff column as getting a plain 0, so it has to be updated to say a zero TilastoOlio.

The second problem is in two places: the duplicate-merge flow and the save handler around line 1061. Both call PopulateStats and then Nappi_HTML.PerformClick to regenerate the HTML. PerformClick does nothing on a button that is not visible, and Nappi_HTML is probably hidden in some states, so the regeneration gets skipped without any message. In both places I will call Show on the button right before PerformClick. That makes the click take effect, and it leaves the button visible afterward, which seems reasonable once fresh data exists. The alternative would be to pull the button's handler body out into a method and call that. This is the smaller change, though, and it keeps the existing click path as the single way in. I should confirm that the button is not also disabled in those states, because Show alone would not fix that.

There are edge cases to watch. A player exactly at GPlimit still takes the TilastoOlio path, because the condition is >=, so that case does not change. A player with zero shots now shows 0.0 rather than 0. Depending on the column's format, that may display as "0" or "0.0", so the visual result needs a check. totalAHF is not affected, because the low-games branch never added to it.

A test should fill each grid with a mix of players below and above the limit and with and without shots, then sort columns 4 and 13 in both directions. It should pass without exceptions, and the zero rows should end up at the correct end. Separately, it should hide Nappi_HTML, run the merge and save paths, and assert that the HTML output is regenerated.